Two host-facing calls report the wrong outcome. The index-based set-route request stores its pending request without holding the host lock, unlike the ValueCountryCode version. Two requests close together can overwrite each other instead of the second being refused as busy. Separately, KeyExchangelimit32bit returns true even when key negotiation fails, so callers think encryption is ready when it is not. Both calls should report the real result: a route request must be exclusive the same way the ValueCountryCode version is, and the key exchange should return true only when negotiation actually succeeds.

In the index overload of the set-denomination-route request, the lockHost block closes right after the validation checks that pick retVal and build statusString. The log line and the writes to hostSetDenominationRouteRequest, hostSetRouteRequestIndex and hostSetRouteRequestRoute, plus the sendCommandToDevice_Event.Set(), all happen after the lock is released. The existing comment even says this differs from the ValueCountryCode overload. A second caller can pass validation before the first caller has raised the flag, and then both write the three fields. The last writer wins and the first request is silently lost. According to the task, a request made while the flag is set should come back BUSY. I still need to confirm where that check lives in this overload.

The simplest fix that matches the sibling overload is to move the closing brace of the lock so the log call and the request block sit inside it. I considered a separate second lock section just around the field writes. That leaves a window between validation and setting the flag, so keeping a single critical section is the right choice. Logging under the lock costs a little but keeps the log order consistent with the flag. I also need to update the comment to say the fields are now written under lockHost.

KeyExchangelimit32bit ignores the result of SSPCmd.Sync and always returns true, even though its doc says "true when complete". I'll add a local retVal that starts false and is set to true only in the branch where NegotiateKeys succeeds, which is the same branch that sets EncryptionStatus. Sync stays ignored, and the comment needs rewording to match. Callers that relied on the constant true need a look, since they will now see false on failure.

Tests should check three things. Two back-to-back route requests should give OK and then BUSY, with the stored index and route belonging to the first request. A failed negotiation should return false and leave EncryptionStatus false. A successful one should return true.